The screen interfaces in PeltaLio.Screens still type their parameters against the OBNETECMobilePDCData data classes. The mobile PDC data types now belong under BXPPSMobilePDCData. The view contracts need to reference that namespace so the screens and their logic keep compiling against the current data model.

This interface declares three methods that take data types from OBNETECMobilePDCData. SelectSerialBatchItem takes a SerialBatchItem. SetListDataSource takes a list of SerialBatchItem together with a list of PDCSerialBatch for the material's booked batches. SetInformationTextBoxes takes a PDCMaterial. The data model is probably moving to BXPPSMobilePDCData, and these signatures have to follow it. Otherwise the implementing views and the logic calling them would end up using two different sets of types. I only swap the qualifying namespace. Method names, parameter order, parameter names and the doc comment stay as they are. That keeps the change mechanical, and every implementer changes in the same way.

The sibling screen interfaces, the serial and batch pickers and the PDCSerialBatch-based screens, need the same requalification. So do the classes that implement them and any callers. Those still need checking for leftover OBNETECMobilePDCData references. A full build is the main check. It should fail on any implementation or call site still using the old types.